Several test classes each set up their own way of running MVC model validation against a request body and reading back which fields it refuses. Some of them validate with a bare controllers service provider rather than the application's real configuration. The tests should share one way of doing this, so that all of them check the same validation the running program applies.

Today, EventoControllerTests has a private RefusedFields. It builds a ServiceCollection with AddLogging and AddControllers, resolves IObjectModelValidator, validates a deserialized ModelloFullForm and returns the ModelState keys. ConsultazioneDescriptorTests repeats the same bare setup inline. PrivatiTests does it differently: it spins up SyrilioAppFactory and validates against app.Services. That means two of the three tests may not match what the real host enforces, since custom validators or options registered by the program would be missing. The copies can also drift apart over time.

The shared Http support class already holds request helpers like Current, so I'm putting a RefusedFields(object body) there. It creates a SyrilioAppFactory, builds an ActionContext whose HttpContext uses the app's services, validates with an empty prefix, and returns the keys. I'm using the factory rather than the lighter ServiceCollection because the aim is to test the program's own validation. The cost is a slower host start per call. The three callers should lose their now-unused using directives. Their existing assertions stay as they are: empty results for the valid Privati and Consultazione bodies, and whatever the Evento full-save test expects for its header.